A few section comments in DataManager, the class that holds the game's balance tables, are still in Korean: the headers above the character tables, the skill values, the pet stat tables and the item drop thresholds. The rest of the comments in the class are in English. Anyone who doesn't read Korean can't easily tell what these blocks are, and the class is now being read alongside a new set of English-language tests. Please make all of these comments English and clear, without touching any value or behaviour.

DataManager groups its tuning tables under short section comments. Four of them are in Korean. They head the character arrays (m_charHp, m_maxHp, m_charGrade and so on), the skill block starting at m_subSkill1, the pet stat arrays (m_petStatBase, m_petStatStep, m_petUpPrice and others), and m_itemDrop. The comments at the ends of the lines are already English. So the English already explains the individual values, but the headers that say what each block is are unreadable to much of the team.

I'll translate each header where it sits. I won't move the sections or add new documentation, because this is only about the comments. I'll keep the English parts that are already there, such as the pet formula "stat = base + step * (level - 1)". I'll reword only where the bare phrase is unclear. "index 0 = level 1 = no bonus" becomes a sentence saying index 0 is level 1 and gives no bonus. "(0..149)" with "dia coin" becomes a plain description of drop thresholds on a 0..149 roll, with "diamond coin" spelled out. I only know the 0..149 range from the old comment. How the roll itself is made is worth checking where m_itemDrop is read before I lean on the wording too hard, though this edit doesn't depend on it.

No array contents, field names or types change. Behaviour stays exactly the same, so there is nothing new for a test to pin down. The existing tests, which reset static state and run the scene, should pass unchanged. A rebuild that still compiles is the only real check needed. I might also look for other Korean comments in the project, but that is separate work.